When a user has stepping options saved for several command prefixes, such as one for 16 and one for 160, pressing Down in the Command plugin's console needs to step the FD by the option of the longest prefix that matches the command. For command 160 that means using the step of 2 from the 160 option, not the step of 10 from the shorter 16 option. Nothing checks this today, so a regression would go unnoticed. It matters because users rely on their most specific option taking effect.

Only a test changes here: a new Fact sits next to the existing console tests, the ones that drive the plugin with Key and Type, such as the ENTER mode test. The Down key's option lookup still needs a look. When more than one entry in userdb/CommandUserOpt.dat has a cmd that prefixes the typed command, it should pick the longest one. Whether it does that, or takes the first matching entry, is the point the test pins down. So I write the file with the 16 entry first. That order catches a lookup that stops at the first match.

Both entries use fdBase 10, mode 0, and differ only in fdInterval: 10 for 16 and 2 for 160. The PbxLine fixture answers 1234, 1236 and 1244. From 1234, a step of 2 lands on 1236 and a step of 10 lands on 1244, so each step gives a different visible result. The test runs "160 1234", waits for "160 > 1234 : 1111", presses Down, then expects "160 > 1236 : 3333" using the same 10000 ms wait the other tests use. The option file is shared state under Host.AppDir, so I delete it in a finally block so other tests don't pick it up. If the test fails, the lookup code is what has to change.